The transfers screen (frmTraslados) still reads the event transfer list from the old teltenex database. The ecool_traslado_evento data now lives in corponline, so the grid shows old or missing rows. The screen should read from corponline, like the other event forms.

Today the transfer query builds a SELECT over ecool_traslado_evento. It takes agencia_id and evento_id through AgregaParametro and aliases columns such as FECHA SALIDA and FECHA LLEGADA. Its FROM clause is fully qualified as [teltenex].[dbo], so it ignores the connection's default database. Rooming and payment-request screens are moving to [corponline].[dbo], and this form needs the same target or it will read a different database than the forms around it.

I considered dropping the database prefix and relying on the connection's catalog. But the rooming and frmSolicitudCobro forms keep explicit three-part names, so I'll only swap teltenex for corponline and leave the filters, parameters and column aliases alone. I still need to search the rest of frmTraslados for other teltenex references, such as inserts or updates, and check that the ecool_traslado_evento table exists in corponline with the same columns. A test should load an event's transfers for a given agency and event and get back the corponline rows.